Several UI tests still call private click handlers through hand-written reflection. They spell out the form or control type, the binding flags and the sender/EventArgs array each time. Where a confirmation box has to be answered, they wrap that call in the message-box closer themselves. The shared test driver already has a way to invoke a handler by name, but it cannot answer a confirmation with Yes. I want these tests to go through the driver so the reflection lives in one place and the tests read like user actions.

In this test file, the owners delete test gets its MethodInfo for BtnDelete_Click on frmOwners and invokes it with the list as sender and EventArgs.Empty. It does this inside FormDriver.CloseMessageBox with DialogResult.Yes, then asserts the returned text "Delete 1 selected record?". The roles and signatories tests do the same kind of lookup for btnAssign_Click on ucRoles and UcSignatories, without any message box. FormDriver.Click already does this lookup with the same flags and argument shape, on the target's runtime type. The only gap is that it passes no answer to CloseMessageBox. So the fix is to give Click an optional DialogResult answer that defaults to None and forward it.

Given that, the delete call becomes Click(list, "BtnDelete_Click", DialogResult.Yes). The two assign calls become plain Click calls, which drop their return value. I prefer extending Click over adding a separate confirm helper, because the default keeps every existing caller unchanged. Using target.GetType() works here because the handlers are declared on the concrete frmOwners, ucRoles and UcSignatories types. A handler inherited from a base class would not be found by that lookup, so that is worth keeping in mind. The assign handlers probably raise no box, so Click should just return null for them.

Alongside this, the sign-in tests can drop their own SetText and reflection helpers. The transfer and consolidation tests' Open and Field helpers can move into FormDriver as shared members. Open should keep failing the test on a message box raised during Load, and should name the form in the failure. Once that is done, the BindingFlags uses here disappear, so the System.Reflection import may become unused and needs a check. The tests themselves still pin down the same things: the confirmation text, the row actually being deleted, and the saved-role and saved-signatory messages.